The WinForms form files have collected a lot of `using` directives that nothing in them needs anymore. Examples are old report, printing, settings and business-layer namespaces. They clutter the headers, hide the real dependencies, and tie forms to namespaces they no longer touch. Trim each header down to what the file actually uses.

This form's header imports `Welvevik.WinUI.Forms.Settings`, `Welvevik.MODEL.DATA.Report`, `Welvevik.MODEL.BL`, `Welvevik.Exceptions`, `DevExpress.XtraPrinting` and two `Welvevik.WinUI.Report.Sale` namespaces. I believe none of the code in the file refers to types from them anymore. They are probably left over from earlier printing and receipt work. The same pattern runs through many sibling forms, so I'm doing a cleanup across the forms project rather than touching one file.

The only risk is dropping a namespace that still supplies a type or an extension method the body uses. The compiler will report that, so a clean build of the project is the real check, along with confirming the IDE shows no unnecessary-using hints that point the other way. I'm keeping `DevExpress.XtraEditors`, the grid namespaces, `Welvevik.MODEL.DA`, `Welvevik.MODEL.DATA` and `Welvevik.MODEL.DapperDATA`. Behaviour should not change at all. Any remaining project references that only served these namespaces still need a separate look.